When a check in the designer has no explanation text, opening it in the edit dialog leaves the explanation field empty. It also leaves every field after it empty: drives, devices, host and the rest keep their defaults instead of the check's saved values. All stored values should appear even when the explanation text is missing.

The dialog fills its text boxes from myMainWindow.MyChecks[nr] inside a try block with an empty catch. TextBoxExplainText is set by calling Replace("[newline]", Environment.NewLine) on ExplainText. When ExplainText is null, that call throws. The catch swallows the exception, so TextBoxDrives, TextBoxDevices, TextBoxHost and every later field are never assigned and keep their XAML or constructor values. I am guarding only that one dereference with a null check. With a null ExplainText, the text box keeps its default and loading continues. I am not splitting the try block or removing the empty catch, because that would change how other failures behave.

Other string fields may be null too, such as the ones the main window now resets. The plain assignments to Text for those should be harmless. Only fields that have a method called on them need a look. A test should open a check with a null ExplainText and confirm that Drives, Devices and Host still show their stored values.